When the sales orders form runs against the newer Comercial database, which uses the admDocumentos and admMovimientos tables, the order query does not return several fields that the order grid reads. These include the document number, the document's base, tax and total, and the line's net, tax, retention and second extra amount. Loading an order on that system therefore fails or shows incomplete lines. The form should load orders the same way on both systems, so Comercial users can review and work with their pending orders.

On the non-AdminPAQ path, the query joins admDocumentos (M8) and admMovimientos (M10). It renames many native columns to the short AdminPAQ-style names the rest of the form uses, such as cidclien01, CIDPRODU01, CRETENCI01 and Cidmovim01, because the grid code indexes rows by those names. That code also reads fields the query never produces. Cimporte02 and Cpresupt01, for example, fill grid cells 6 and 8, and the order-loading code probably reads CNUMEROD01, Cbaseimp1, Cnetoimp1, Ctotal01, Creferen01 and Cdescuen01 as well. On Comercial those lookups hit missing columns, so filling the grid breaks.

The cleanest fix is to add more aliases to this select, so the result set has the names the reader already expects. Changing the reader is the wrong way round: the same reader serves the AdminPAQ path, where these are the real column names, and branching every cell assignment on the system type would duplicate a lot of code. The mapping I intend is CNUMEROD01 from M8.CFOLIO; Cbaseimp1, Cnetoimp1 and Ctotal01 from M8's CNETO, CIMPUESTO1 and CTOTAL; Creferen01 and Cdescuen01 from M10's CNETO and CIMPUESTO1; Cimporte02 from M10.CRETENCION1; and Cpresupt01 from M10.CIMPORTEEXTRA2. Some source columns then appear twice, and CRETENCION1 feeds both Cretenci01 and Cimporte02. That is acceptable because every alias is distinct. It also avoids depending on how the data layer names the unaliased duplicates CNETO, CIMPUESTO1 and CTOTAL from both tables.

The reading side needs its own work. The LINQ join should also filter on the current folio, and the address lookup needs a Comercial branch against admDomicilios. The grid columns probably need a check too, since the column that showed Cimporte01 goes away. A test should load an order on a Comercial database and confirm that the grid fills without missing-column errors, that the amounts match the document and movement values, and that AdminPAQ behaviour is unchanged.